The main form and the status strip carry some redundant code: the window title calls ToString on the assembly name, which is already a string, and both device branches cast the USB device to the type it probably already has before building the SAR716 and SAR714 data objects. I want this noise gone so the code reads plainly, with no change to behaviour.

The constructor sets this.Text from the assembly name and then appends the version. GetName().Name already returns a string, so the extra ToString does nothing. In the device-detection code, both IXTANIX.SAR716.DataV1 and IXTANIX.SAR714.DataV1 are built from deviceUSB with an explicit cast to UsbDeviceIXTANIX. The deviceUSB field is probably already declared as that type, or as a type the constructors accept. In that case the cast does nothing at runtime and only adds clutter. I still need to confirm the field's declared type, because dropping the cast compiles only if the type is assignable. If the cast does matter, it could have thrown inside the block that reports a wrong version, and then this would no longer be a pure cleanup. The same applies to NSerie_Value in the status strip, where the local texto is used once and can be inlined.

I am leaving the wider logic alone. That includes the mixed use of deviceUSB and this.deviceUSB, which probably refer to the same field, and the way datosV1 is not rebuilt in the SAR714 branch. Tests should pin three things. The title still reads as the assembly name followed by " vX.Y.Z". Both data objects are still built against the detected device. NSerie_Value still parses the digits in a label formatted as "[Nº 0042]:".